Mirrored-character lookups in the bidi code can return wrong results when several threads hit them for the first time at once. A thread can see the mirroring table before it is fully filled. Every caller should only ever see the complete table.

Today the lazy load uses double-checked locking, but the outer check only asks whether `BidiMirroring` is non-null. The table is probably assigned inside `LoadMirrorCharacters` before its entries are added. If so, a second thread can pass the unlocked check and read a half-built map while the first thread is still filling it. The inner guard inside the lock needs a look, but it is probably the same null test. The same pattern exists in another class in this namespace, so both need the fix.

I would rather not reorder `LoadMirrorCharacters` to build locally and publish at the end. Instead I'll add a `volatile bool mirrorLoaded`, test it outside the lock, and set it inside the lock only after loading returns. The volatile write then publishes the filled table. If loading throws, the flag stays false and the next caller retries. A test should start many threads on a cold cache and check that each gets correct mirrors.